In the thermohydraulic reference editor, confirming the Add dialog with OK does not save what was typed in the editing control, and Copy attaches the cloned reference to its material before the edits are applied. Confirmed edits should be fully applied before the reference is stored.

In the Add path, after `frm.ShowDialog()` returns OK, the code goes straight to clearing the other section flags on `rif`, such as `InSez2AllegatiCIG`. It never calls `ctrl.Commit()`, so the values the user entered in the control probably never reach the reference. In the Copy path, `rif.Materiale.AddRiferimento(rif)` runs before `ctrl.Commit()`. If `AddRiferimento` reads or copies fields, or depends on the reference's final state, it sees the clone before the edits land. The fix is to commit first in both paths, then adjust flags or attach to the material. That ordering matches the comments: the clone and the new reference are only supposed to reach their material on OK.

I keep the flag clearing after the commit on purpose. The commit may set section flags from the control, and the comment says 3G must win whatever was set while editing. Cancel still drops the object untouched.

A test should confirm two things. After OK on Add, the edited fields persist and only the 3G flag remains set. After Copy, the material holds a reference that carries the committed values.